The sort-key builder and the section-index helper in this library still carry placeholder local names like `numArray` and `num`. These say nothing about what the values hold, so the byte layout and the letter-to-section mapping are hard to follow and review. The locals should get descriptive names. Behaviour must stay exactly the same, because the bytes and section numbers feed device data.

The sort-key method takes the ICU collator's key for a string and makes a buffer one byte longer than `KeyData`. It writes a two-byte prefix: 0xff, 0x42 when the first character is a number, otherwise 0x01, 0x41. It then copies all but the last key byte in from offset 2. The section method upper-cases the string, takes its first character as an int, subtracts 0x40 when the value is at least 0x41, and returns the result. Both use `num` for unrelated things, and `numArray` hides that the array is the finished sort key. I'll rename them to `sortKeyBytes`, `copyLength` and `section`, which match what each holds. Other files in the project are getting the same kind of local renames.

This is a rename only. The buffer size, the prefix values, the copy offset and length, and the 0x41 comparison with its 0x40 offset all stay as they are. I won't touch any of the logic or the comment about the key length. No caller should notice anything. It would still be worth having a test that pins the prefix bytes for a numeric and a non-numeric first character, the total length of the sort key, and the section values for a lowercase letter and a digit, so that later edits don't drift.